When a saved list of startup entries is put back, a row that was enabled when it was saved is not written back to its own registry key. Any disabled copy of it also stays behind, so the restored entry can be missing or duplicated. Enabled rows should come back exactly where they were saved, with no disabled leftover.

In this loop, rows that match none of the earlier branches fall through to ReEnable(startList, item.Index). ReEnable probably expects an entry that is parked as a disabled copy. A row saved while enabled is different: its location column (SubItems(3)) starts with "HKEY_", and its path column (SubItems(2)) points at its real key, not at Startup Defender's store. Sending it through ReEnable does not put its saved command (SubItems(1)) back under its name. I add a branch before the fallback for exactly that case. It builds the key from "My Computer\" plus the location and path, rewriting "HKEY_USER\" to "HKEY_USERS\" so .DEFAULT rows resolve. It resolves that with GetRootKeyAndPath, writes the value as REG_SZ, then opens HKCU Software\Startup Defender\ plus location plus path and deletes any value with that name.

Rows whose path mentions "Startup Defender" still go to ReEnable, as before. The copy key may be absent, so I guard for Nothing. DeleteValue gets False so a missing value does not throw. A test should cover three things. An enabled HKCU row must get its command back. An HKEY_USER row must land under HKEY_USERS. A stale disabled copy must be gone afterwards.